Calls to the Fabric audio event manager are written as bare `EventManager`, and that name can resolve to more than one type. Every audio post should point unambiguously at Fabric's manager, so the UI sounds (button error, add-to-basket) keep compiling and playing as intended.

In this Mothership UI class, `Populate` is followed by a post of `UIButtonError`. When `addedAnyCubes` is true, `UIAddToBasket` is posted at 1f. Both calls go through an unqualified `EventManager.Instance`. Other files in the project reach Fabric through `using Fabric;` or an `EventManager = Fabric.EventManager` alias. If another namespace in scope also exposes an `EventManager`, the bare name becomes ambiguous, or it quietly binds to the wrong type. That is probably why this needs fixing.

I'm writing the full name `Fabric.EventManager` at each call site. I prefer this to adding or keeping per-file aliases, because it is explicit and does not depend on which usings a file carries. The same rewrite applies to every audio post across the codebase. Where an alias or unused using becomes redundant, I'll drop it. Arguments and pitch values stay exactly as they are. The checks are that the project compiles with no ambiguous-reference error and that both sounds still fire under the same conditions.